The stamina gem test calls `GetStamina_item` on the message handler directly. That checks the request and the reply, but it never proves that a player can actually use a gem from the item backpack. The list, the use button, and the refreshed count could all be broken and the test would still pass. I want the test to do what a player does: open the backpack from the main page, tap the stamina gem, and press use. Then it should check that stamina rises by the gem's amount, that the request goes out, and that the listed count drops.

Right now `StaminaGemsRestoreStaminaAndAreUsedUp` gives two gems, calls `GameApp.Instance.MsgHandler.GetStamina_item(StaminaGem, ...)`, waits for the callback, and asserts that stamina went up by exactly 50. It then reloads the album and checks that one gem is gone. A second half does the same call with an `Ore` and expects a refusal. All of this goes through the handler API, so no page, button or list is ever exercised. The real user path is the item backpack's use button for usage 900008, and the test doesn't touch it.

I'll drive the UI instead. I need a few helpers. `AtMainPage` pops back to page 0 and pushes "MainPage" when the top page is something else. It then waits until `PlayerData.Instance.IsClickBtn` clears, because a pending click would swallow the next one. `OpenItemBackpack` clicks "OnItemBackpackPage" and waits until the "ItemPanel" object holds at least one `CardButton`. `PressListed` waits for the button whose `ButtonCard.InfoID` matches and sends it "OnClick". The sibling more-jobs test class gets the same helpers, so the flow is consistent across both. I'm duplicating them rather than moving them into `CardWorld` for now. They read `Self` and `World` in the test class's own terms, and sharing them can come later. This file needs `using UnityEngine` for `GameObject`.

There are some timing edge cases. The list may build asynchronously, so every lookup before a tap goes through `World.RunUntil`. `ListedButtons` returns an empty array when "ItemPanel" isn't found, so that case doesn't throw. Before tapping the card I wait briefly for `IsClickBtn` to clear, since the backpack click itself may still hold it. Stamina updates after the reply arrives, so I replace the exact equality check with a `RunUntil` on `Self.Stamina == stamina + 50`. I also give one `Potion` so the backpack has a second kind of item listed. That way the lookup by info id actually has to pick among several buttons.

I'm dropping the ore half. Through the UI there's no honest way to press "use stamina" on an ore, because the backpack only offers that action on a gem. Calling the handler directly again would defeat the point of the rewrite. If the server-side refusal needs coverage, that belongs in a separate request-level test. I'm not going to bolt it onto this flow.

The test should pin down four things. First, stamina rises by the 50 from the gem's CardData row. Second, "card/get_stamina" appears in `World.Requests`, so the button really hit the server. Third, the listed button's `_cardAmount.text` shows `gems - 1`, which covers the client refresh. Fourth, after `ReloadAlbum`, `Held(StaminaGem)` is `gems - 1`, so the server agrees.